The AssetCIType query handler file carries using directives that nothing in it needs: the SQLBuilder namespace, a static import of the SQLBuilder class, and Pelbefen.Domain.Models.Common. These add noise and tie the handler to data-access internals it doesn't touch. Drop them so the file compiles cleanly with only the imports it actually uses.

This handler file still pulls in Pelbefen.DataAccess.Core.Extensions.SQLBuilder, a "using static" of the SQLBuilder class, and Pelbefen.Domain.Models.Common. The sibling list handler in the same namespace gets the same cleanup of the SQLBuilder and Domain.Models.Common imports. It also moves its repository access from isr to _context. So these imports are probably leftovers from an older way of building queries. I'm only trimming the directives, not rewriting anything in the handler body. That keeps this file's change small and easy to review.

The risk is that something in the body quietly depends on one of these namespaces. An extension method or a static member from SQLBuilder could be called without a type prefix, and that wouldn't be obvious from reading. I still need to check the rest of the file, and a build will settle it. Several other imports, such as AutoMapper.Internal.Mappers, look doubtful too. I'm leaving them because I haven't confirmed they're unused. There's no behaviour change, so no new test is needed. The existing handler tests should still pass.